On the location master form, hovering repeatedly over the Add New, Save, Exit and Cancel buttons keeps creating fresh tooltip objects that are never released. Over a long session they pile up, waste resources, and can cause overlapping or flickering tooltips. Each button should still show its shortcut hint, without anything accumulating on every hover.

Each MouseHover handler on frmLocationMaster (btnAddNew, btnSave, btnExit, btnCancel) does `new ToolTip()` and then calls SetToolTip on its button. MouseHover can fire many times, so every hover makes another ToolTip component. None is disposed, and each one keeps its association with the button, so they build up. Several tooltips attached to one control may also compete to show. The hint texts ("Add New(Alt+A)", "Save(Alt+S)", "Exit(Escape)", "Cancel(Alt+C)") are correct as they are.

The smallest fix is one readonly ToolTip field on the form that all four handlers share. SetToolTip on the same instance just replaces the text for that control, so repeated hovers cost nothing extra, and one ToolTip can serve several controls with different texts. Setting the tips once in the constructor or Load would be cleaner, but it means touching wiring I'd rather leave alone. The field is probably never disposed with the form, which is worth a look. A test should hover each button many times and confirm that only one tooltip exists and each button keeps its text.